On some devices the team attendance screen misbehaves, depending on the phone's region and language settings. The joining date and attendance dates come from the server as day/month/year strings. Under some cultures they fail to parse or are misread, so the year list or the grey "No Attendance Found" colouring for future dates breaks. Date parsing should work the same on every device, whatever its locale.

The screen parses App.Join_Dt and each AttendanceDt with DateTime.ParseExact using the "dd/MM/yyyy" format and a null format provider. A null provider means the current thread culture is used. The "/" in the format is not a literal slash. It is the culture's date separator, and that differs between cultures (for example "." or "-"). So the server's slash-separated strings can throw a FormatException or parse wrongly on such devices. The culture's calendar can also change how the year is read. The join date feeds the year list, and the attendance dates are compared with currDate to decide whether an "Absent" or "No Attendance Found" row is shown grey (#BBBBBB) or red. All of that rests on this parsing.

I'll pass CultureInfo.InvariantCulture at all three ParseExact calls. That ties the separator and calendar to the fixed format the server sends. Escaping the slash in the format string would fix the separator but not the calendar, so the invariant culture is the cleaner choice. currDate itself is not parsed in these lines, so its source probably needs a look for the same issue, and so do other ParseExact or Parse calls elsewhere in the app. A test should set the thread culture to one with a non-slash separator and check that "15/06/2024" parses to 15 June 2024. It should also check that the comparison against today still colours a future row grey.